Many event-handler callbacks in the multimedia tool, and in several neighbouring systems, still use the auto-generated parameter names `obj` and `arg`. These names say nothing about what the handler receives. Readers of methods such as the open, close, delete and file-picked handlers must look up the delegate signature to learn whether the value is an item, a file or a directory. Each of these parameters should get a name that states what it holds. Behaviour must not change at all. The goal is clearer code for whoever maintains these callbacks next.

In this multimedia tool class, the GUI action handlers take a `MultimediaItemData` named `obj`. That covers `MultimediaPanelGUIActions_MediaPlayerSpawned`, `_DeleteMedia`, `_CloseMedia` and `_OpenMedia`. `MultimediaPanelGUIActions_OpenFileBrowser` takes a `MultimediaToolGUIElement obj`. `FileBrowser_DirectoryChanged` takes an `ICalriNiaDirectory obj` and stores it in `_currentDirectory`. `FileBrowser_FilePicked` and `AddNewItem` both take an `ICalriNiaFile obj` and put it in `CurrentCalriNiaFile` on a new `MultimediaItemData`. These are the default names an IDE produces when it stubs a handler from a delegate. They hide intent, most of all in the open handler, where the same `obj` is spawned, has its `ButtonReference` set, and is passed to `OnMediaUpdated`.

Nothing is broken, so this is a pure rename. I'll name each parameter after its type's role. Item data becomes `itemData`, the GUI element becomes `guiElement`, the directory becomes `directory`, and the file becomes `file`. In `FileBrowser_FilePicked`, `file` is also the argument passed on to `AddNewItem`, so the same name flows through the call. I'll leave the method bodies alone, including the comments about `ButtonReference` being null until the row has run `UpdateItem`, and the spawn-before-list ordering. I'll also keep the odd indentation of `FileBrowser_FilePicked` and `AddNewItem` as it is, so the change stays easy to review. Reformatting would hide the rename.

One alternative is to convert the handlers to lambdas or to discards. That would change how they are subscribed and unsubscribed, since a named method is what makes `-=` work cleanly. Renaming keeps the subscription sites untouched. Because C# binds delegate parameters by position, no caller or event declaration needs to change. The one exception is a call using a named argument like `obj:`. I should search for that, though it is probably absent for private handlers.

I'll check for collisions inside each method. `FileBrowser_FilePicked` already declares a local `itemData`, but its parameter becomes `file`, so there is no clash. `AddNewItem` also has a local `itemData` and a parameter `file`, which is fine. The GUI action handlers that take `itemData` don't declare another local with that name in the lines I'm changing. Still, I should confirm the compiler agrees after the rename. In `FileBrowser_DirectoryChanged`, `directory` doesn't shadow the field, because the field is `_currentDirectory`.

I'll apply the same convention to the sibling handlers so the codebase reads consistently. The list-side `MultimediaButtonGUIAction_On*Clicked` handlers get `itemData`. The file browser's `OnFileIOElementSelect` and `OnFileIOElementChecked` get `fileIOElement`. The bookmark handlers get `bookmarkedItem`. `Gui_IsSessionIdValid` gets `sessionId`, and the session joined and created handlers get `sessionInfo`. There is no new behaviour to test. A clean build, plus the existing tests or a manual open/close/delete and file-pick pass, confirms nothing shifted.